Relayed speech always plays back at its natural speed. There is no way to make a clip play faster or slower, so callers that want quicker playback (or slower, clearer playback) of the same audio are stuck with whatever rate the clip was recorded at. The playback entry point should accept an optional speed ratio, defaulting to normal speed so existing callers behave exactly as today. A ratio above 1 should play faster and below 1 slower. The wait-for-completion timing should scale with it, so a sped-up clip doesn't hang around and a slowed clip isn't cut short.

Today the playback entry point takes the audio, volume, device id, timeout and cancellation token, then hands them to PlayOnWorker on a worker thread. PlayOnWorker opens the endpoint, wraps the reader in a volume stage and initialises the output with that sample provider converted to a wave provider. After Play it waits up to the clip's TotalTime plus 4 seconds, or the timeout if that is shorter or the clip has zero length. Nothing in this path changes rate.

The cheapest way to change speed is to re-announce the same samples at a different sample rate. I plan a small ISampleProvider that forwards Read untouched but reports an IEEE float WaveFormat whose rate is the source rate times the ratio, rounded to an int, with the same channel count. WASAPI then resamples to the device mix format, so the samples come out faster or slower. This also shifts pitch, which I accept for a speed control. A proper time-stretch would keep pitch, but it means a new DSP dependency and is more than this needs. It relies on the volume stage already producing float samples, which I should confirm. When ratio is exactly 1 I skip the wrapper, so the default path stays identical to today.

The ratio goes in as an optional trailing parameter defaulting to 1, placed after the cancellation token so current call sites compile unchanged. It is threaded through to PlayOnWorker. The duration estimate becomes TotalTime divided by ratio plus 4 seconds, so the wait tracks the real playback length. The zero-length guard still checks the raw TotalTime, which is fine. A ratio of zero or a negative ratio would make division and the announced rate nonsense. Callers should validate the ratio, or I should reject it up front. The other files that change probably pass a user-configured value in, and they need a look for where that range is enforced. Extreme ratios could also produce a rate the audio engine refuses at Init, which would surface through the existing failure path.

Tests should pin down a few things. A default call still plays at the source rate and uses the source format unchanged. The wrapper reports rate times ratio, correctly rounded, with the same channel count and float encoding, and its Read returns exactly the source's samples. The maximum wait shrinks for ratio 2 and grows for ratio 0.5 while still being capped by the timeout.